A zone should open once the player's total stars reach its required count, but today exactly meeting the requirement leaves it locked and unannounced; one extra star is needed. The zone select ring and the unlock announcement should both treat meeting the requirement as enough.

In scGlobalMenuController, the loop that decides which zones to announce counts a zone when ZoneUnlocked is set or when TotalStarsCollected is strictly greater than RequiredStarCount. Its comment even says equal counts do not qualify. scZoneSelectController.ZoneIsUnlocked applies the same strict comparison, so a player sitting on exactly the required stars sees the zone locked. The cause is the comparison itself, so I change it to greater-or-equal in both places and update the comments to match. Changing only one place would show a zone as open without announcing it, or announce a zone that still looks locked. ZoneIsUnlocked also checks ZoneLockedFromBuild, and the announcement loop does not. I leave that difference alone for now, but it probably needs a look.

The menu test should move its boundary down one. One star short of zone 2's requirement keeps the zone locked with no popup. Exactly the requirement shows the open prefab and announces zone 2 once. The save ID 1 zone must still never be announced.